Commission profiles are handled wrongly in two ways. When the UI language is not the default, the day shown in a grid row comes out translated, so matching it against the internal day names fails and the row gets the wrong day. Separately, building amount ranges from a profile's saved commissions depends on whatever order the set hands them back. Only the very last entry gets the open upper limit, and ranges bleed across days and times. Each day and time slot should have its own correct, contiguous ranges in any language.

In the two grid-reading loops, `_day` is found by comparing `this.dayNames[_day - 1]` directly with `xpr.Cells[1].Text`. With a non-default language the cell holds the translated day name, so nothing matches and `_day` runs past 7. I'll keep the raw comparison and also accept the value from `MultilingualSupport.MultilingualManager.Current.GetTranslationFor` for the same day name. That way rows match whether or not they are translated. I prefer this to reverse-translating the cell text, because translating the seven known keys is simpler and cannot give an ambiguous result.

The profile-loading path copies `SelectedProfile.Comissions` into a list and walks it in set enumeration order. Each item's `amountTo` is the next item's `Amount - 1`, and only the final item gets `maxNominal`. That assumes a single sorted sequence, but commissions are grouped by `Dow` and `TimeMinutes`. The next element may belong to another slot, and its amount may be lower or arbitrary. I'll sort the list by `Dow`, then `TimeMinutes`, then `Amount` (compared as Int32, matching how amounts are cast elsewhere). Then I'll treat an item as the last in its group when it is the final element or the next element differs in `Dow` or `TimeMinutes`. That item gets `maxNominal`. The comment above that loop needs rewording to match.

One edge case is duplicate amounts inside one group. The next item's `Amount - 1` would then fall below the current `Amount`, and sorting doesn't resolve that; it probably reflects bad data and is worth checking. A test should use a profile with commissions across two days and two times, given in scrambled order. It should assert that each slot's ranges are ascending and that each slot ends at `maxNominal`. A separate test should feed translated day names into the grid and check the resolved day index.